The HR leave business class still fills its field list and its lookup tables through the older field and table manager calls. Sibling modules (Digital, other HR classes, asset inventory) are moving to the framework's current entry points, GetFieldInfo for field metadata and LoadLocalizedTable for lookup tables. This class should do the same, so that every business class reads fields and loads lookups the same way. The declared fields, their types and flags, and the lookup tables it loads must not change. Leave screens should keep working, and lookup text should come through the localized loading path.

Today `LoadFields` builds `FieldCollection` by calling `GARRERIAMain.FieldManager.CreateField` once per column. Each call passes `TableName`, the column name, a `DbType` and `true`. There are 31 columns, from `Employee_Id` through `Leave_Comp_Off_Time`, and a comment after them explains which computed fields are excluded. Further down, the load routine checks `DataSet.Tables.IndexOf(...) < 0` for "Hr_Holiday" and "Hr_Leave_Reason". When a table is missing, it calls `GARRERIAMain.TableManager.AddTable` with the dataset, the table name, an empty string and the matching view name ("Hr_Holiday_View", "Hr_Leave_Reason_View").

The problem is that the same job goes by different names across modules. This file uses `CreateField`, while the asset inventory class uses `AddField` for the same purpose. The framework's consistent names are `GetFieldInfo` for field metadata and `LoadLocalizedTable` for lookup tables. Until every caller uses them, the business layer stays split, and the older manager methods probably can't be retired.

I could put thin wrappers in the managers that forward the old names, which would leave this file untouched. I'd rather move the call sites. Wrappers would keep three spellings of one operation alive, and the goal is one way of declaring fields. The edit here is mechanical: swap the method name and keep every argument exactly as it is, in the same order. That includes types that look odd. `Time_Start` and `Time_End` stay `DbType.DateTime`, and the `Rec_*_Date` columns stay `DbType.String`. Retyping them is a separate decision with its own effects on data binding. The trailing boolean stays `true` on every field; its meaning is unclear from here, so I won't touch it.

The table side needs more care, because the method name suggests different behaviour, not just a new spelling. Before switching, I need to check three things. First, that `LoadLocalizedTable` takes the same four arguments in the same sense. Second, that it still registers the table in `DataSet` under the name passed in, since the `IndexOf` guards depend on that to avoid loading twice. Third, what it does with the empty second argument. The "Hr_Employee" branch right after these two also needs a look, to see whether it uses a table-manager call that should switch as well. The excluded-fields block under the comment probably uses a similar helper and should be checked for the same reason.

Beyond this file, the Digital plan class and the other HR class that uses the `this.`-qualified form move from `CreateField` to `GetFieldInfo`. The asset inventory class moves from `AddField` to `GetFieldInfo`. After that I'll search the solution for any remaining `CreateField`, `AddField` and `AddTable` calls. That tells me whether the old methods can be dropped or still have callers.

A test should pin the observable result, not the method names. After `LoadFields`, `FieldCollection` should hold the same 31 entries in the same order, each with the same name, `DbType` and flag as before. After the data load, `DataSet` should contain "Hr_Holiday" and "Hr_Leave_Reason" built from their views. Running the load a second time must not add duplicate tables or throw. If localized captions are available, a check that the reason lookup returns the localized text would confirm the new table path behaves as intended.